Serializing a Ticket to JSON for the Web API, or for anything else that uses Newtonsoft.Json, fails or runs away. Its child collections and its owner hold references that lead back to the ticket: a TicketOwner lists its Tickets, and the charge, commission, customer, shop, vehicle and collect records probably point back to their ticket too. Other records in the data model have the same kind of back-references. I want these records to serialize cleanly, with the circular back-references left out instead of throwing a self-referencing-loop error. The screens and the API depend on sending these records as JSON.

Ticket exposes navigation properties such as Collects, TicketCharges, TicketCommissions, TicketCustomers, TicketShops, TourVehicleTickets and the single TicketOwner. TicketOwner in turn holds List<Ticket> Tickets. When Json.NET walks a loaded graph it reaches the same Ticket again through these links. With the default ReferenceLoopHandling.Error it throws, and with no check at all it would recurse until the stack runs out. The same pattern shows up in AccommodationType, ContractPeriod, ContractRelease, PacketAccommodationType, Customer, GroupCard, RoomType, B2CHotelModuleGroupItem, and in the self-nested ReservationDetailInfo.Breakdown.

One option is to set ReferenceLoopHandling.Ignore on the global serializer settings. That depends on every caller using the same settings, and the records are serialized from both the screens and the Web API, so I can't be sure every path shares one configuration. Another option is JsonIgnore, but that would drop data the API clients probably need. I'll put the rule on the properties themselves with JsonProperty. Collections get both ReferenceLoopHandling and ItemReferenceLoopHandling set to Ignore, because the loop passes through the list items. Single references such as TicketOwner, ContractRoomType and Contract need only ReferenceLoopHandling. Ignore only skips an object that is already on the current serialization path, so siblings and first visits still come out in full. I'm leaving TicketExtras, SubRegion, TourDate1 and TourPacket alone. Whether they can loop still needs a look.

Each touched file needs the Newtonsoft.Json using directive. A test should load a Ticket with its TicketOwner, whose Tickets contains that same Ticket, plus a TicketCharge pointing back to it, and serialize it with default settings. It should assert that no exception is thrown, that the charges appear in the output, and that the back-reference is omitted. A similar check should cover a ReservationDetailInfo whose Breakdown contains itself.